This module-enabling test helper repeats the whole login sequence by hand: it creates the company, fills in the login form, calls Control, and then picks the main window out of the open-forms list. Another helper does the same, and a shared login helper already exists. Because of this, any fix to the login path has to be made in several places. The last-opened-form lookup can also return a stale FrmMain left over from an earlier test. Each of these helpers should log in through the one shared path and return the main window that its own login opened.

Right now Start calls DataAccessTests.NewCompany(user, "sifre") and reads the company row. It builds a Model.CompanyInfo with Customer, Inventory, Safe and Employee turned on, lets the caller's enable adjust it, saves it with SetCompanyInfo, and runs the optional before callback with the id. After that it builds a FrmLogin, sets cmbUserName and txtUserPass, calls login.Control(), stops the engine, pumps, and returns Application.OpenForms.OfType<FrmMain>().Last(). Most of this duplicates Ui.LogIn. If an earlier test on the thread left a FrmMain open, "Last" can hand back the wrong window.

Ui.LogIn already creates the company, drives FrmLogin and returns the FrmMain. The company records still have to change after the company exists and before login. So I am giving LogIn an optional Action<int> before that it runs with the new company id. All of the row-reading, enable, SetCompanyInfo and the caller's own before move into that callback, and Start becomes a single LogIn call followed by Pump(3500). I could keep the inline login and only change the return lookup, but then the copies would still drift apart. The other Start helper, which turns on extra modules and sets SMSModule and SMSAmount, gets the same treatment. Its assertion on CompanyInformation stays after the login.

The order has to be kept: the callback must run before FrmLogin reads the company, or the enabled modules will not appear in the session. I also need to check that LogIn still stops the engine the way the inline code did. A test should log in with a module enabled by enable and assert that the returned FrmMain exposes it. Ideally it should also cover the case where an earlier FrmMain is still around, and show that the helper still returns the right window.